Several garage choices do not survive a restart when the game rebuilds the garage from its per-device saves. A turbo switched off comes back on. Custom gear ratios saved while the device uses comma decimals are read back wrong. A newly bought rim starts in another rim's colour, and colours bought for it are saved under the wrong rim. Going back from car selection while sitting on a different owned car does not keep that car. The game should restore exactly what the player chose, whatever the device language, so purchases and tuning are never silently lost.

Each of these bugs sits where MenuManager writes a value and another part of the game, probably PersistentData's load path, reads it back. The writer and the reader disagree on a format or a key. Within one session the in-memory state looks fine. The problems show up only when the per-key saves are read again, for example when LoadData takes its migration branch on an updated device.

The rim bugs both come from the class field indexRim. In the rimSelection case of a purchase, the rim being bought is id.index, and ownedRim.indexRim is set from it. But the default colour is read from PersistentData.Instance.rims[indexRim], and indexRimColor is set from that too. indexRim is not guaranteed to name the rim just bought, so the new rim can start with some other rim's colour. I will read the default from rims[id.index]. In the rimColorSelection case, the colour list is correctly appended to the car's selected owned rim, tempRim. The PlayerPrefs key, though, is built from indexRim, and the comment even warns that indexRim must still name that rim. I would rather not depend on that. The key should use tempRim.indexRim, the catalogue index stored on the rim being changed. It is the same rim the list was just taken from, so the saved key and the saved value always match.

SelectCar persists only when PersistentData.Instance.selectedVehicle differs from indexC. Browsing left and right already writes selectedVehicle, so after browsing the two always match and nothing is saved. The last car the player landed on is lost. One fix would be to stop browsing from touching selectedVehicle, but other code probably relies on it for previews. Instead I will compare against CloudVariables.selectedVehicle, which should hold the saved choice. I still need to check that CloudVariables.selectedVehicle is updated whenever selectedVehicle is saved. Otherwise the comparison goes stale and can skip a save that is needed.

The gear ratios are joined with plain float-to-string conversion, which follows the current culture. Under de-DE, 3.2 becomes "3,2", and the comma also separates the ratios, so the list falls apart when read back. The comment does not say which culture PersistentData parses with, but each ratio should be written with CultureInfo.InvariantCulture. I will keep the separator a comma with no trailing comma, and keep an empty array giving an empty string. Changing the separator would break saves that already exist.

For the turbo flag, bool.ToString gives "True", and the reader probably checks for the lowercase "true". Lowercasing the written value is the smallest change. It also leaves the cloud sync call after it as it is. I should confirm how the loader compares before relying on this.

Tests should drive the menu and then restart with the first-load flag cleared, so the per-key migration really runs. After switching off the turbo on a second car, it must still be off and the car still owned. Under de-DE, the ratios saved after editing a gear and buying must come back identical. Buying rim 1 must give it the colour list "1", and buying colour 2 for it must give "1,2" both before and after restart. The first rim's list must stay "0". Buying the second car, stepping back to the first and leaving car selection must restart on car 0. Other seams get fixed alongside this, such as the track scroller clearing its shopping slot after a failed buy. That change lives outside this file.